The system-definition code that builds the RFID and ID-marker scan query templates is full of explicit casts to BaseClass before calling Save or setting Name and Namespace on a Query. The same habit of redundant casts to property-descriptor interfaces runs through the column-descriptor code as well. These casts add noise and make the code harder to read. They also hint at a type relationship that is not actually needed. Please clean them up without changing any behaviour.

Today the method that creates and stores the templates calls CreateRFIDScanQuery and CreateIDMarkerScanQuery. Each result gets a null check, and the non-null ones are saved through a cast to BaseClass. The two Create methods get a Query from CustomRFIDTagScanQueryMetaClass.GetOrCreateInstance with an "as Query" conversion. They then cast to BaseClass again to set Name and Namespace, and set FilterClass directly on the Query. Because FilterClass is reached without a cast, Query itself is usable as-is. Save, Name and Namespace are probably inherited members reachable through Query too, which would make the upcasts pure redundancy. Before removing them I still need to check that Query derives from BaseClass and that it does not hide those members with new definitions. If it hid them, the cast would pick a different member and dropping it would change which one is called.

I prefer removing the casts outright to introducing typed helper variables. A cast to a base class adds nothing the compiler doesn't already know. The null checks before Save stay exactly as they are. One gap is worth noting: "as Query" could yield null in the Create methods before Name is set. The casts never guarded against that, so removing them changes nothing there, and it is not in scope.

The column-descriptor code has the same pattern with casts to IPropertyDescriptor, IBasePropertyDescriptor and ILogicalQueryPropertyDescriptor, and I'll clean those up alongside. I also need to check that ColumnNameManager.CreateName overload resolution does not shift once the argument is no longer cast. No new test is needed beyond confirming that the existing template creation still stores both queries with the same names, namespace and filter class, and that the build is clean.